A code fragment cannot tell which property code fragment it belongs to; it only keeps the task model. Conditions and parameters that are relative to the containing group (such as the group that holds the object) need to reach that owner, so a fragment should expose it.

Today the CodeFragment constructor accepts a PropertyCodeFragment owner but uses it only to pass owner.Model to the base, or null when the owner is null. It then drops the owner. Once a fragment exists, nothing on it leads back to the PropertyCodeFragment or the group around it. The condition language now has paths like pGroup:container, meaning the group that holds the object whose condition it is. Anything evaluated for a fragment probably needs that link. I could search the model for the fragment each time it is needed, but that costs work and gives an unclear answer if fragments are shared. It is simpler to store the owner once, in a private field set in the constructor, and expose it through a read-only Owner property.

A null owner stays allowed. Owner is then null, just as Model already is. Any code that uses Owner must handle that case. I still need to look at the callers that resolve container-relative conditions or parameters and have them use Owner. A test should check two things: a fragment built by a PropertyCodeFragment reports that same instance as its Owner, and a fragment built with a null owner reports null without throwing.